The status enum has drifted. Views and controllers use different member names for the same state: Unlocked, Incomplete or NotStarted; Active, Started or InProgress; Completed or Complete. The code no longer builds against a single Status set. Every use should follow one naming: Locked, NotStarted, InProgress, Complete.

This view's status switch still matches on Status.Unlocked and Status.Active. Locked and Unlocked share a branch that shows a plain dot with Stone4 text and regular fonts. Active shows the dot tinted Electric with Stone1 text. The parsing tests and the other call sites now use Status.NotStarted, Status.InProgress and Status.Complete, so these old names are probably gone from the enum and this switch no longer compiles. I am renaming the cases in place and not adding aliases to the enum. Aliases would keep four names for one value, and that drift is what caused this. Each branch keeps its styling exactly, so Unlocked maps onto NotStarted and Active onto InProgress. I keep the trailing comments as they are, because they still describe the visual states.

The Complete branch in this switch still needs a look, as does any default case. Every other file that switches on Status should be searched for Unlocked, Active, Started, Incomplete and Completed. A test should pin down that a numeric status of 1 parses to InProgress. It should also check that a step with missing or bad data falls back to NotStarted.